When one saved entry is corrupt, such as the settings, loading should report the failure and reset only that entry to its defaults. Other valid saved data, like the record that the player has already bought something, should still load rather than being lost.

The corrupt-save test only stores garbage under "SavedData_Settings" and checks three things: that "Load data serialization failed!" is logged, that `Store.DecryptString` throws a `FormatException` on that string, and that the game starts in vehicle mode with the default layout. Nothing checks what happens to entries that were saved correctly. The load path probably treats one failed entry as a failure of the whole load, so `PlayerAnalytics` would fall back to defaults along with the settings. A paying player could then look like a new one after a single bad key.

The test should first save real data: settings with Tilt control and analytics with `HasPurchasedAnything` set. Then it corrupts only the settings key. After entering the game it should assert that the analytics flag is still true and that `ControlMethod` is back to Joystick. The `DecryptString` assertion only restates how the cipher behaves, so I drop it in favour of these checks on the outcome. The loader needs to catch and log failures for each entry separately, and that loader code still needs a look.